Some local variable names in this control's code say nothing about what they hold. In the device-tag lookup, the loop variable over a node's `Childrens` is called `list`, although each element is a single child node, either a protocol node or a device node. In the schedule-loading code, two separate character arrays are both called `temp`, though one holds the hour bits and the other holds the weekday bits. This makes the code hard to read and review. The names should describe what the variables hold, and behaviour must not change in any way.

In the device-tag search, when an item has children, the code loops over `item.Childrens` with a variable named `list`. It checks whether each element is an `IOPeriPheralNode` and walks that node's own children. Otherwise it casts the element to `DeviceNode` and compares `DisplayString` with `deviceTag`. Nothing about that element is a list, so the name suggests a collection where there is only one node. I want to call it `subNode`, because it sits one level below `item` and may be either kind of node. A type-specific name would be wrong for one of the two branches.

In the schedule-loading code, the hour mask string `decimalToBase` becomes a char array that drives `HourItems[i].IsChecked`. In another branch, the `Day` value is converted to base 2, padded to seven digits with "{0:0000000}" and turned into a char array for `DayItems`. Both arrays are called `temp`. They live in different scopes, so they compile, but a reader must keep track of which `temp` is meant. `hourBits` and `dayBits` name what each array holds. I am not adding a shared helper for the two loops. They index different collections and have different sources, and this pass is meant only to rename.

This is strictly a rename. Casts, conditions, loop bounds, the padding format and the `'0'` comparison all stay exactly as they are. I need to rename every use inside each scope, including the `as DeviceNode` cast in the else branch. A stale reference would fail to compile rather than change behaviour silently. A test should pin down the current behaviour so that it is still the same afterwards. A `Day` value of 1 should set only the last `DayItems` entry, which the comment says is Sunday. The device-tag lookup should still find a matching `DeviceNode` both directly and under an `IOPeriPheralNode`.